Leaderboard rows that fly up into place overshoot their slot: they rise a little past their final position and then snap back down, which shows as a visible jump at the end of the animation. The rows should rise and stop exactly at their placed position, never going higher. Separately, each friend row builds a new profile-picture material and never frees it, so materials pile up as rows are recreated or refreshed. Rows should clean up the materials they create.

Start places each row FLY_Y_OFFSET (240) below its target, and per the doc comment it climbs 20 units per frame. That distance takes exactly 12 frames, which matches MOVE_FRAMES. But Update only stops when moveIndex > MOVE_FRAMES + 1, so the moving branch runs for moveIndex 1 through 13. That is 13 steps of travel, about 260 units, so the row ends 20 above the target before the 14th frame snaps it back. Dropping the "+ 1" makes the comparison moveIndex > MOVE_FRAMES. The row then moves on frames 1–12, arrives at the target, and the 13th frame only confirms the snap. I'll update the doc comment to say 12 frames with the snap on the 13th. I could change the offset or the step size instead, but the offset, the 20-unit step and MOVE_FRAMES already agree with each other. The off-by-one is the real fault.

For materials, both Start and the later branch in Update create a new Material and assign it to _friendIconTexture. The old one is never destroyed, and Unity does not collect it on its own. I'll route both assignments through a small helper, SetProfileMaterial. It destroys any material this row created earlier, remembers the new one in _profileMaterial, and assigns it. OnDestroy then frees the last one. The default-picture branch assigns FacebookPlayer's shared _playerMDefault directly. That shared material must never be stored in _profileMaterial, or it would get destroyed.

A test should log in, open the leaderboard, and step one frame at a time. It records each row's highest localPosition.y and checks that this equals where the row settles. It should expect two rows, the player and the invite row.